Across the Simulation sequences, server response codes are checked against a bare literal 0 to decide whether a request such as the Facebook user ID check, registration or game restore succeeded. This magic number hides what the comparison means and leaves every site to be edited if the success code changes. We want each of these checks to compare against the shared named success result code, so the intent is clear and consistent everywhere, with no change in behaviour.

In this file the Facebook linking flow handles several server replies: SimJsonCheckFbUserIdInGame, SimJsonRegistFbUserId in two places, and SimJsonRestoreInGame. Each casts lastRequest.result and branches on whether res is 0. That is how success is read, but the literal says nothing. A reader cannot tell whether 0 means "ok", "not found" or "no linked account", and the comment after the first check, about no linked account or uuid, makes that harder. The same pattern of == 0 and != 0 repeats in the login, restore, multi-room and debug-account sequences.

I'll replace each literal with CommonResCode.SUCCESS, not a file-local constant or a helper method on the JSON types. A shared named code keeps every sequence reading success the same way. A local constant would scatter definitions again. An IsSuccess-style helper would mean touching each JSON class, which is more than this cleanup needs. I need to check that CommonResCode.SUCCESS really equals 0 and has a type that compares cleanly with res. If res is an int and SUCCESS is an enum member, the comparison needs a cast or won't compile. In that case the constant's form has to match, or the comparison won't compile.

The other files with the same checks move over at the same time so nothing still uses the literal. Since this is meant to be purely semantic, tests should show that success and failure branching is unchanged: a res of 0 still takes the success path in each sequence, and any non-zero code still takes the error path.